The message serializers don't build. Every writer calls ProtoWriter.WriteFieldHeader with WireType.Varint, but the ProtoBuf library this project uses probably names that member differently. A few files also import namespaces that probably don't resolve. The serializers need to compile again and produce exactly the same bytes on the wire as before.

Every varint field in these serializers writes its header with WireType.Varint and then the value with WriteUInt32, WriteUInt64 or WriteBoolean. The build error comes from that enum member. In the protobuf-net version referenced here, wire type 0 is probably spelled WireType.Variant. I'll switch to that name rather than upgrade the library or cast a raw (WireType)0. An upgrade is a much bigger move, and a cast hides intent. Renaming keeps the numeric wire type the same, so the header for field 1 stays 0x08. A zero still goes out as 08 00, and 300 as 08 AC 02, as the comments describe. Other behaviour, such as writing the field-3 header before the enum switch, stays as it is.

The same rename applies in every serializer file, including the ones written with fully qualified global::ProtoBuf names. I'll search the whole project for any remaining Varint. The using directives for obritia.Macro, obritia.Lobby and MessageCS probably point to namespaces that are missing or unused, and each one still needs a look before I drop it. A test should serialize a few messages and check the exact bytes, for example 08 00 for a zero field 1 and 08 01 for true.